The genetic optimizer in the base library does not evolve its population correctly. Crossover builds daughter chromosomes and then throws them away, so the parents stay in the population. The single-bit mutation also misjudges the bit's current state. Both steps should take effect so the search actually explores.

In the crossover loop, each pair's parents are combined gene by gene into daughter1 and daughter2. After that, nothing is stored. The loop ends, and chromosomes still holds the parents at pairs[p, 0] and pairs[p, 1]. Crossover therefore has no effect on the population. I'll assign the daughters back into those two slots once the per-gene loop finishes. This is the simplest fit with how pairs indexes the population. I should still check whether daughter1 and daughter2 are fresh arrays for each pair rather than shared buffers, because storing a shared buffer would alias the same array across pairs.

In mutation, mask is the complement of the chosen bit. That means chromosome[d] & mask tests every other bit, not the chosen one. Testing with ~mask gives the real state of that bit. Then clearing it with & mask, or setting it otherwise, actually flips it.

Tests should cover two things. After crossover, the population should contain the daughters. A mutation should change exactly one bit, in both directions.